The logic that moves the simulated mouse onto an object's screen position is copied in two places: the "drag" command and hover movement. I want it kept in one place so both always aim the pointer the same way and stay consistent when one is changed later.

Right now the "drag" case in the command handler and MoveTo each build Input.mousePosition the same way. Each projects the target's transform.position through Camera.main.WorldToScreenPoint, and each falls back to the current Input.mousePosition when there is no main camera. The two copies match today, but nothing keeps them in step. If one gets fixed, say to project a collider's bounds centre instead of the transform pivot, the drag would land somewhere different from where hover tests. I'll pull the assignment into a small static helper next to UnderMouse and call it from both sites. The behaviour stays exactly the same.

A static method fits because it touches no instance state, just like UnderMouse. The null-camera fallback has to carry over unchanged, leaving the mouse where it was. A test should check that drag and hover put the mouse at the same screen point for the same target, and that a missing camera leaves the position untouched.